The photo options presenter in the standard editor still refers to the old border, crop, crop-option and editor-type enum member names. The shared enums have been unified under one naming scheme, and the rest of the editor already uses it, so this presenter no longer compiles. Bring it onto the unified names so that the border toggles, crop modes (auto, custom, full frame), crop rotation and the single-item, selected-items and all-items checks behave exactly as before. Nothing visible to users should change; the editor just has to build and keep its current option logic.

The presenter answers a set of questions for the options panel: whether the border can be turned on or off, whether the border is currently on, and whether the current crop is auto, custom or full frame. Each getter has the same three branches. In selected-items manage mode it filters `EditorData.Items` by `IsSelected` and `Photo?.CanEdit`. In all-items mode it filters only by `CanEdit`. For a single `Item` with a `DisplayItem` and a photo it checks that item directly. The rotate, auto-crop and custom-crop handlers also exit early depending on `Item.CropOptions`, and the custom-crop enabled check also looks at `EditorData.EditorTypes`.

Every one of these comparisons uses a member name that the shared enums no longer have: `BorderMode.WhiteWithBlack`, `WhiteWithWhite`, `WhiteWithoutBorder`; `Border.White`; `Crop.CropPhoto`, `CropFullFrame`; `CropOptions.CropOptionMinimum`, `CropOptionsFull`; and `EditorTypes.OnlyOneMPixelphoto`. The item model and the editor page have already moved to `UserChoice`/`WithBorder`/`NoBorder`, `Border.WithBorder`/`NoBorder`, `Crop.Crop`/`FullFrame`/`None`, `CropOptions.NoCrop`, and so on. This file is one of the places still left on the old names.

I translate each old member to the unified member that carries the same meaning here. The "mixed" mode that lets the user pick becomes `BorderMode.UserChoice`. The forced-border mode becomes `WithBorder` and the forced-no-border mode becomes `NoBorder`. So border-on enabled means UserChoice or WithBorder, and border-off enabled means UserChoice or NoBorder. `Border.White` becomes `Border.WithBorder`. The cropped state becomes `Crop.Crop` and the full-frame state becomes `Crop.FullFrame`. The minimum option becomes `CropOptions.CentralFixedCrop` and the full option becomes `CropOptions.Crop`. The editor-type exclusion on custom crop uses `EditorTypes.AdvanceEditor`. I do not add a compatibility layer or alias constants. The old names would keep two vocabularies alive, and the rest of the codebase has already committed to the new one. I also leave the structure of each getter untouched, so the only behavioural question is whether each member maps to the right one.

That mapping is where the risk lies. Some of the new names are less descriptive than the old ones. `Crop.Crop` and `CropOptions.Crop` share a word but belong to different enums. The other touched files also map old members in ways that do not line up one-to-one with mine. I still need to confirm the actual enum definitions and check that the custom-crop guard really means "full crop options only", not merely "anything but no crop". The `!= Crop.FullFrame` check in the crop-enabled getter and the check before opening the cropper must stay negations. The auto/custom split still depends only on `IsCropperAuto` once `Crop == Crop.Crop`, so the doc comment mentioning `Crop.CropPhoto` needs to name `Crop.Crop` too. The comment above the rotate guard still speaks of "minimum crop options", which still fits `CentralFixedCrop`.

Other places probably still use old names, such as Razor markup bound to this presenter and any serialization or API mapping of these enums. I still need to look at those. If the numeric values of the enums changed along with the names, stored orders or settings may also need a check.

A test should build a presenter with items whose `ShopProduct.BorderMode` takes each value. It should confirm that border-on and border-off enabled come out true for UserChoice, and that only one of them is true for WithBorder or NoBorder. It should then confirm that auto, custom and full-frame selection each follow `Crop` and `IsCropperAuto` in all three modes. Finally, it should confirm that the rotate and auto-crop handlers return early for `CentralFixedCrop` and that custom crop returns early for anything other than `CropOptions.Crop`.